Delta patch manifests that only describe their changes as a list of steps, with no top-level "file" and no "deltas" or "branches" arrays, are rejected with "差分基准文件不存在". They should apply against the file named by their first step.

Right now the code reads the top-level "file" string through Str. When that key is missing, rel is empty, and the later check rel.Length == 0 fails with a FileNotFoundException before the steps are ever looked at. There is already a ParseSteps(root) helper, which presumably understands the step-based layout and returns entries that carry a File. So for a step-only manifest I can take the target path from the first parsed step. I do this only when "deltas" and "branches" are not arrays, because those layouts probably resolve their files in their own way and I don't want to change how they behave.

ParseSteps may throw, or return an empty list, when the manifest has no steps. That needs a check: indexing [0] on an empty list would throw an out-of-range error instead of the file-not-found message. rel still passes through SafeTarget and the existence check, so a bad step path fails the same way it does today. Tests should cover a step-only manifest resolving its base file, a manifest with explicit "file" staying unchanged, and deltas/branches manifests not being affected.